Several background behaviours in the main window are unreliable. The alert check stops for good after one failed mail query, and it only looks at the newest mail, so an SEK alert sitting under a newer message is never shown. A renamed user's status field stops updating. User-rights checks touch ribbon controls from a worker thread and may run before the window has a handle. The user group box is sized too short, and the special-duty activation leaves a connection open. Alerts must not be missed, and the status overview must stay current.

Right now the constructor starts the `user_rights` thread straight away. `getUserRights` then sets `Visible` on ribbon tabs and panels from that STA worker thread. It does so directly, not through the UI thread, and possibly before the form has a window handle. `getUserQuery` already has this problem solved: it starts in `Main_Load` because it uses `Invoke`. I'll do the same for the rights thread and start it in `Main_Load` next to `getUserQuery`. I'll wrap the block after `if(rdr.Read())` in an `Invoke` with a `MethodInvoker`. `Invoke` is synchronous, so reading `rdr` inside the lambda is still fine, and `conn.Close()` only runs after the delegate returns. I'll also update the comment in `Main_Load` so it names both threads.

In `alert_checkAsync`, the try/catch currently wraps the whole `while (isAlertCheckRunning)` loop. The first exception, for example an unreachable POP3 host, logs the error, shows the message box, and ends the background check until restart. I want the initial one-second delay to stay outside the loop. The try/catch moves inside the loop, and the ten-second `Task.Delay` moves after the catch. A failing round then still waits before retrying, instead of spinning. The catch stays guarded by `isAlertCheckRunning`, so errors during shutdown still don't produce a dialog.

The mail handling sets `int i = messageCount` and fetches only that one message. Any alert that is not the newest mail is never processed. I'll turn the bare block into a loop from `messageCount` down to 1, so each round reads every message, newest first. Going downward also seems a reasonable order for the delete handling in that block. I still need to check how deletion and the SEK/BEN parsing inside the block behave when several messages are present.

In the status loop, the index into `user` comes from `name.IndexOf(rdr[3].ToString())`. When a user is renamed in `user_data`, that lookup returns -1 or the wrong slot, and the panel stops updating. Indexing by id is stable across renames, so I'll use `id.IndexOf(t)`. `t` is probably the row's id as the surrounding code already extracts it, but I should confirm it matches the type stored in `id`. The group box height is computed as the panel height minus 60, which clips it. Plus 60 is clearly what was meant. In the special-duty activation path, the connection used to send the notifications is never closed, so I'll close it before the ribbon state changes.

The alert test should pin down both alert fixes together. It sends the alert, then a newer non-alert mail on top of it, and points `pop3_server` at an invalid host before opening the main window. It then expects the background-query error box, restores the server, and expects the alert window for the buried mail plus the deletion of that mail. This covers both the loop surviving a failure and the scan past the newest message. It must restore the setting in `finally`.

The status test should rename the user in the same update that changes the status. It then asserts that the field under the original name still changes colour, which only works if the lookup follows the id. The rights change is harder to test directly. It mainly needs the window to open without cross-thread errors and with the expected tabs hidden.